Tree nodes whose result is "None" get no valid image in the result tree view. Their icon area probably shows an unintended icon or nothing consistent, unlike the OK, Disconnected and Mismatch nodes. These nodes should show a blank icon so every row keeps the same alignment and none looks misleading.

Today the control builds mResultImageList with three keys, "OK", "Disconnected" and "Mismatch", and the comment says outright that "None" is left out. GetImageKey can still return "None", though. A WinForms TreeView given a key missing from its ImageList probably falls back to some default image or draws inconsistently, so a result of None looks wrong next to the real results. Rather than special-casing None wherever an image key is assigned, I'll register a "None" entry as a plain blank Bitmap. Every string GetImageKey returns then resolves to a real image and the icon column keeps the same width.

The blank bitmap should take its size from mResultImageList.ImageSize so it matches the other images. That means System.Drawing has to be imported. I'll also update the comment so it no longer says None is missing. A test should check that the image list holds every key GetImageKey can return, including "None".